In the routine that builds the VAR file image, the local byte buffer is called `arrby`. Every comment around it already calls that buffer "byFileData", for example "Create byFileData of the Var file" and "Store byFileData headerInformation". So the comments and the code disagree, and the unclear name makes the long serialization routine harder to read and review. The buffer should carry the name the comments use, so the comments and code match. The bytes that are produced and handed to the EXT file must stay exactly the same.

The method sets `m_VAREntryCount` from `VAREntryList.Length`, works out the section counts and `ulVarSize`, and then fills one byte array with the header, the worksheets, the user data types, the sub-items, the entry records and the trailing name and comment strings. At the end it passes that array to `m_EXTFile.SetExtFileData(m_usModel, ...)`. Almost every write goes through `BitConverter.GetBytes(...).CopyTo(buffer, offset)`. The two writes for device type and bit position index the buffer directly.

The problem is only readability. The array is declared as `arrby`, but the comments describe it as `byFileData` ("Create byFileData of the Var file", "Store byFileData headerInformation", "Store byFileData the WorkSheets information"). A reader has to work out that these are the same thing. The other locals in the method use a type-prefix style: `usEntries`, `usWorkSheet`, `ulVarSize`, `iWorkSheetBase`, `charsName`. That style suggests `by` for a byte array. So `byFileData` fits both the comments and the naming style.

I could instead rewrite the comments to say `arrby`, or add a comment at the declaration. Both leave a name that says nothing about what the array holds, and the comments already state the intended name. Renaming the variable is the smaller change and makes both line up. I am only renaming, not rewording the comments. Some comments, such as "Store byFileData headerInformation", are clumsy, but rewording them is a separate matter.

The rename has to cover every use, or the method will not compile: the declaration, the allocation `new byte[ulVarSize]`, each `CopyTo` target in all five sections, the two direct index assignments for `VAR_ENTRY_DEVICE_TYPE_OFFSET` and `VAR_ENTRY_BIT_POS_OFFSET`, and the final `SetExtFileData` call. I need to check that no `byFileData` already exists in this scope, whether as a local, a parameter or a member the new name could shadow. If one did, the compiler would complain about a conflict, or worse, the code would quietly bind to the wrong thing. The variable is local, so nothing outside this method refers to it and no other code needs to change.

Nothing else may change. The offsets, the 16-bit wrap of the counts noted in the existing comment, the running `usSubItemsOffset` that only advances for non-array types, and the way `ulVarNameOffset` and `iVarNameBase` advance by 2 per character must all stay as they are. The unterminated names also rely on the zero-filled fresh array for their null, and that still holds because the allocation itself is unchanged.

A test should confirm that the rename changes nothing in the output. The best check is to build a VAR image from a fixed set of worksheets, data types (at least one structure with members and one array), and entries with names and comments. Then compare the bytes passed to `SetExtFileData` against the bytes the method produced before. They must match exactly. A clean compile plus that byte-for-byte comparison shows the rename is complete.